The tree-item edit operations that replace or add a child under a parent take parameter names such as `parent`, `oldTreeItem`, `newTreeItem` and `createdTreeItem`. These names do not say which item is the parent and which is the child, so callers are harder to read and the operations read inconsistently with each other. The call sites in the pasters should use one clear, consistent naming for parent and child.

Each paster, including the property-filter one, runs its edits through `_editHistory.Execute` with operations such as `ReplacePropertyFilterTreeItemOperation`, `ReplaceNestedInstanceFilterTreeItemOperation` and `AddCreatedNestedInstanceFilterTreeItemOperation`. All arguments are passed by name. That means the operation constructors' parameters are probably being renamed to `parentTreeItem`, `oldChildTreeItem`, `newChildTreeItem` and `childTreeItem`, which makes these call sites fail to compile until they use the new names. I keep named arguments rather than switching to positional ones. Named arguments make the parent/old/new roles obvious at the call site, and a later reordering of the constructor parameters cannot silently swap items. Behaviour stays the same. The same objects go into the same slots. In the property-filter paster the choice between replacing an existing child filter and adding a new one still depends on `TryGetChildFilter`.

The other pasters that build Replace* or AddCreated* operations need the same renaming. These are the instance-filter, family-filter, instance-translation-rule and family-translation-rule pasters. The clipboard code may also pick up a simpler `TryGetParent` call. I still need to check that the operation constructors themselves are renamed to match. Existing undo/redo paste tests should keep passing unchanged. A compile-level check is the real guard here.